The product enumeration `TipoProduto` has several spellings for the same document type. NF-e is written `Nfe` in one place and `NFE` in another. NFC-e appears as `NFC` or `NFCE`, and the SAT coupon as `SAT`, `SATSefaz`, `CFE` or `CFE_SAT`. Readers cannot tell whether these are distinct products or aliases, and new code keeps picking different ones. I want one consistent name per product: `NFe`, `NFCe` and `CFe`, the spellings users already know. Every caller, including this NF-e business class, should use those names. The stored product ids and the saved authorization records must stay exactly as they are.

This class handles NF-e. It refers to the product in two ways. The field `idProdutoC` takes `TipoProduto.Nfe.GetHashCode()`, and its comment notes that an enum's hash code is its underlying value, so this is the id used to filter stored records. The other use is the five calls to `_utilRetorno.Salva_Retorno_Autorizacao`, which pass `TipoProduto.Nfe` for authorization, the second authorization path, cancellation, consultation and inutilização. All of them use the `Nfe` spelling. Elsewhere in the solution the same product appears as `TipoProduto.NFE`, for example in `AutorizacaoNFeXmlSefazHandler`.

The problem is naming, not behaviour. The enum seems to carry aliases that grew over time. For NF-e, C# allows `Nfe` and `NFE` to share one underlying value, and every caller picks whichever it finds first. For NFC-e the choice is `NFC` or `NFCE`, and the SAT coupon has four names. I want the enum to have exactly `NFe`, `NFCe` and `CFe`. Then a reader knows there is one product per member, and searching for a product's usages finds all of them.

I could keep the old members with `[Obsolete]` and migrate gradually. Because all the callers are in this solution, though, renaming them in one pass is cleaner and lets the compiler find every leftover. The hard constraint is the values. `idProdutoC` becomes a database filter through `GetHashCode()`. Elsewhere `(int)TipoProduto.X`, `GetHashCode()` and `ToIntValue()` feed `Id_produto`, `IdProduto`, `GetContingenciaNFSintetico`, `QueryContingenciaOff` and the comparison that picks model "65" or "55". So `NFe` must keep the value `Nfe`/`NFE` had, and `NFCe` the value of `NFC`/`NFCE`.

The SAT family is the edge case I have to check before collapsing it. `SAT` is used for `Id_produto` on contingency records and in the lookups on `Emissor_Situacao_ProdutosList`. `SATSefaz` and `CFE_SAT` set `TipoProdutoEmissao` in the CF-e cancellation and authorization handlers. `CFE` goes to `QueryContingenciaOff`. If any of these had a different underlying value, mapping them all to `CFe` would change which records are stored and queried. The `Emissor_Situacao_Produtos` lookup in particular would then miss rows. I need to confirm they really were aliases of one number. If they were not, that case needs a data decision, not a silent rename.

In this file the work is mechanical: the field initializer and the five `Salva_Retorno_Autorizacao` calls switch from `Nfe` to `NFe`. The `cStat != "M0018"` guard stays, as do the empty-XML consultation save, the processing types and the argument order. Beyond this file there is the enum definition itself and every other member reference: the NFC-e contingency class, `TransferDataToRepositoryResolve`, the XML handlers (including the doc comment mentioning `TipoProduto.NFE`) and the SAT business class. There are probably also references in projects I haven't opened yet, so I'll let the build list them instead of relying on search alone.

For tests, I want to fix the underlying integer of `NFe`, `NFCe` and `CFe` to the values the old members had. That way a later reorder or rename cannot shift stored ids. A second check is worth having: a record saved through `Salva_Retorno_Autorizacao` for NF-e should still carry the same product id as before. `TransferDataToRepositoryResolve` should still derive model "65" for an NFC-e id and "55" otherwise.